When a user chooses to copy the spouse's details into the emergency contact on the patient information surface form, the relationship field is filled with the misspelled "Spouce". It should read "Spouse". The typo shows up in saved records and looks unprofessional.

In the branch of the switch that copies the spouse details into the emergency contact, the code copies the spouse's mobile, home and work telephone numbers into the PatientInformation_EmergencyContact_* text boxes. It then sets PatientInformation_EmergencyContact_Relationship to the hard-coded literal "Spouce". The fix is to correct that literal to "Spouse". I am not adding a shared constant or a dropdown here. The comment right after the assignment already warns that anything comparing against this field must use the same text, so a one-word fix is enough.

That same comment is the edge case. Other code that matches on "Spouce", such as a filter, a report or a check, probably exists somewhere and still needs a look. Records already saved with the old spelling will also no longer match "Spouse", so existing data may need a cleanup or a tolerant comparison. A test should run this copy path and check that the relationship box reads exactly "Spouse".